Today, any caller of ExecuteSQLToDataSet that needs a value in its query, such as a FamilyId, has to format that value into the SQL text itself. Callers should be able to pass values next to the query, referring to them as @p0, @p1 and so on, without splicing them into the string.

Right now ExecuteSQLToDataSet takes only the SQL string. It builds a SQLiteDataAdapter on a fresh connection, fills a DataSet named "ds" and returns it. Callers like SelectByFamilyId use string.Format to build the full query text, with FamilyId embedded directly. I want to add a trailing params object[] and bind each entry on adapter.SelectCommand as "@p" plus its index. Existing callers that pass only SQL still compile, and with zero values no parameters get added. The positional @pN naming matches the convention the test helpers now use.

Only values can be parameters. The database prefix mstrSysDBName in front of t_File has to stay concatenated into the text. SelectByFamilyId changes to pass FamilyId as @p0, and the other callers still need a look to see which ones embed values. A null value probably binds as SQL NULL through AddWithValue, but I should check that. A test should confirm that a parameterised lookup returns the matching rows and that a call with no values behaves as before.